The Tools > Language menu in the main window does not reflect the languages actually stored in the database. Users should see one menu entry per language in the languages table, in their stored order, followed by an entry that opens the translation screen, so they can switch languages or add or edit translations from one place. If the language list cannot be read, the user should get a clear error rather than a silently broken menu.

The module already has helpers that push language text into open forms, such as the loop calling poplang on entries of openforms that pass a check, and dlookup for fetching a single value. Nothing builds the language menu from the languages table, though. I am adding a public function that reads [language] from [languages] ordered by [languageid] through an OleDb adapter, in the same style as the module's other queries. It clears outerwin.LanguageToolStripMenuItem.DropDownItems, then adds one item per non-null language name. The last item is "&Add/Edit Language(s)". Every item points at outerwin.changelang, which probably tells the cases apart by the sender's text. That handler still needs checking, or writing, so that the final item opens the translation screen and does not try to switch to a language of that name. Clearing first means the menu can be rebuilt after languages are edited, with no duplicates. If the fill throws an OleDbException, I show the raw message, dispose the adapter and table, and return False, so the caller can decide what to do next.

I am also making dlookup's wherein parameter optional with a default of Nothing, because whole-table lookups are convenient. I still need to confirm that dlookup only appends a WHERE clause when wherein is set. A test should check that the menu order matches languageid, that null names are skipped, that the add/edit item always comes last, and that a second call does not duplicate entries.